When the user switches to the media library tab at the bottom, the list is not reloaded, so it can show stale entries. Every draggable list in a bottom tab should reload its items on its own when its tab is selected, whatever kind of list it is.

Right now MediaListControlViewModel derives straight from ViewModelBase and exposes a public OnRefreshList. That method reloads MediaItems from the media store and keeps the checked state of entries that still exist. It is only invoked through the "RefreshMediaList" message after an import. The tab host has no common type for the view models of its lists, so it cannot ask whichever list is active to refresh when its tab is selected.

I want a small abstract base, AbsTabWidgetListControlViewModel, that extends ViewModelBase and declares OnRefreshList as abstract. The media view model then derives from it and overrides the method. Its body and the selection-preserving reload stay exactly as they are. I prefer this to a type check against MediaListControlViewModel in the tab code, because that check would have to grow with every new list.

A matching TabWidgetListControl view base on FileDragUserControl is added too. The tab-switch handler still has to be wired so it finds the DataContext and calls OnRefreshList. A test should confirm that checked items stay checked across a refresh and that items deleted from the store disappear from the list.